The test scene cannot yet exercise loan repayment. The repayment form, the "repayment applied successfully" popup and the "no cash" popup on IntilizationOfGameObjecttoJson are not set up the way the other popups are. The row the form copies for each loan does not have the children the scripts read. Its parent is also not tied to the object LoanRepayment fills. The scene should provide these so a test can open the repayment form after fattening on loans and check what repaying does: outstanding amounts, closed loans and cash.

This class describes, field by field, what the test scene builds for the game scripts. It holds a long list of popup fields, which are probably the objects that start hidden until a script shows them. It holds a table of shapes that give an object a number of children, some with a per-child setup. It holds a table of aliases that make two "Class.field" names one object. The loan popups used by taking a loan are already there. The repayment side on IntilizationOfGameObjecttoJson is not: repaymentForm, loanRepaymentapplied_successfully_popUp and nocash_popup. So a repayment test would probably find them in the wrong state or unwired.

I'm adding the three repayment popups to that popup list, next to all_pigs_dead and the other IntilizationOfGameObjecttoJson popups, rather than special-casing them. That way they are handled exactly like their neighbours. The row prefab loan_repay_row needs children. The test reads repaymentForm_Rows[i].transform.GetChild(child).GetChild(0) for a Text, so I'm giving it a Shape of six children with no per-child setup. Nothing in the code suggests the scripts look those children up by name, unlike the lesson board buttons. Whether each child gets its own Text child still needs a look at how Shape builds children. The script probably places the copied rows under loan_repay_row_parent, while LoanRepayment knows the same place as rows_parent. An alias makes them one object, so the rows land where the form reads them, rather than two separate parents drifting apart.

A test should pin down the full path. It plans ten pigs, starts fattening on a 50000 bank loan and a 30000 cooperative loan, and opens the repayment form through LoanRepayment.loanrepayment_btn. It asserts the form is active and the row texts are right. It then repays and checks the lowered outstanding, a fully paid loan closing and the cash taken. The no-cash popup is worth covering as the edge case when cash falls short.